The handler for the decoration-gift server reply reads its fields into variables whose names describe a different feature: the item being sent, an owned-items list, the current money. The chat handler's time field is likewise named as if it were a dialogue code. The code should name these values for what they are, so that gift and chat handling can be read and maintained without misleading anyone.

The gift handler pulls key "177" into currentItemDecoration and passes it to GameManager.Instance.GiveDecorationItem as the decoration ID. It passes "13" (selectedItemDecoration) as the sender's player ID, the int array "11" (ownItemDecoration) as the receivers, and "3" (currentMoney) as the sender's coin total. GiveDecorationItem matches that first value against Players[i].PlayerID and writes the coins to the sender's CoinLabel. It also sets InHandMoney when the sender is seat 0. So the names around the call describe an item-ownership model that does not exist. I rename them to decoID, senderID, receiverIDs and senderMoney, and reword the comment to match. In GiveDecorationItem, the seat found by searching for the sender is stored in receiverIndex, and the flying items then start from Players[receiverIndex]. I rename that to senderIndex so the start position reads correctly.

In getRoomMessage, key "1" goes to chatPopup.NewMessage as its first argument, which I name timeLabel. I should still check NewMessage's parameter name to make sure it agrees. None of this changes behavior. The keys, the argument order and the fallback to seat 0 all stay the same. A test, if any, should pin that a gift reply still updates the sender's coin label and starts the animation at the sender's decoration.